The wrappers disagree on names for the same concepts. One says ReadOneValue, another ReadByKey, for the "read by code" method type. Boolean flags are spelled Yes/No in some places and YES/NO/Nothing in others. The shared enums are settling on one naming: ReadByCode for the lookup and True/False/Unknown for booleans. The grade group wrapper needs to use that naming so it builds and behaves like the other wrappers.

In the grade group wrapper, the method-name mapping sends WbWsmethodType.ReadOneValue to "ReadGradeGroupByCode". The pool refresh removes a group when entity.IsDelete equals CoBooleanType.Yes. The member query sets IsDelete to CoBooleanType.No. The item listing filters with CoBooleanType.No when bHaveFail is false. The other wrappers being aligned now use ReadByCode for the by-code read and True/False/Unknown for CoBooleanType. So the older spellings here probably no longer exist once the shared enums settle, and this file has to follow.

The fix is a rename at each use site; the control flow stays the same. Yes maps to True and No maps to False. I keep the literal service method strings such as "ReadGradeGroupByCode" unchanged, because those are the endpoint names and not enum members. One edge case matters: the listing keeps only items whose fail flag is exactly False. Unknown entries stay excluded, as the nearby comment describes. I shouldn't widen that to "not True". The comments that still say "No" could be updated to match, but they don't affect behaviour. Other files that reference the old enum names still need a check; the Area and Country wrappers also switch DeleteByKey to Delete. A test should confirm that ReadByCode resolves to "ReadGradeGroupByCode", that rows with IsDelete True are removed from the pool, and that GetGradeGroups without failures returns only False-flagged entries.